The backing fields for the UploadFileCompleted and DownloadFileCompleted events are called cv and cw. These names say nothing about what the fields hold, so anyone reading the event accessors or the code that raises the events has to trace them back to work out which delegate is which. Give these fields descriptive names that match their events, in line with the readable names used elsewhere in the class. Subscribing, unsubscribing and raising must behave exactly as they do now.

Today the UploadFileCompleted accessors add and remove handlers with plain += and -= on cv, and DownloadFileCompleted does the same on cw. Each event's raise method copies the field into a local, tests it for null and then invokes it, so a handler removed on another thread cannot cause a NullReferenceException. That logic is sound. The only problem is that cv and cw are opaque, and the same kind of cleanup is already replacing names such as ct, cy, em and da with descriptive ones.

I am renaming cv to _uploadFileCompleted and cw to _downloadFileCompleted, and leaving everything else alone. The ResumeUploadFileCompleted accessors and the download-completed accessors use an Interlocked.CompareExchange retry loop instead of +=. I could switch these two events to that pattern as well, but that changes behaviour, and it does not belong in a pure rename.

Because this is a rename, the field declarations themselves also have to change, and they may sit in another part of the class. I still need to check for any other reads or writes of cv or cw, such as copy or reset code. Any I miss will surface as build errors.

I also need to confirm that the new names do not clash with existing members. _resumeUploadFileCompleted and _downloadCompleted already exist, and both are distinct from the names I am introducing.

A test should show three things for each of the two events: a subscribed handler is called once when the completion is raised, an unsubscribed handler is no longer called, and raising with no subscribers does nothing. That pins down that the rename left behaviour unchanged.